Refreshing the calibration schedule view for the Renbenex TAM air thermostat can crash when the device offers no calibrating-state value. The schedule should still display, with every line editable when the calibrating state is unavailable, instead of failing with a null reference.

When the schedule lines are rebuilt, the code fetches the points from GetTemperatureRangeCalibrationSchedule and then decides which entry is locked. It calls m_calibratingBoolValue.GetRaw() without checking the field. If a range calibration is running, index 0 is locked; otherwise -1 leaves all lines editable. The field is probably left null for some devices or configurations, or before it gets wired up, so the refresh throws a NullReferenceException before any lines are added.

I want the smallest guard: treat a missing calibrating value as "not calibrating", which yields -1. That matches the idle behaviour the comment already describes. Returning early would leave the lines unbuilt, which is worse. Whoever assigns m_calibratingBoolValue may deserve a look. A test should cover three cases: a null field gives all lines editable with no exception, a false value gives -1, and a true value still locks index 0.